The FDI information model tests for the PT-301 device cover a top-level menu being resolved, but nothing checks what a menu holds. We need coverage showing that browsing a menu node returns its items in DD order, with the right node kinds: sub-menus as functional groups, parameters as variable nodes and methods as user actions. Single items should also resolve by browse name, and a sub-menu should list its own items. This matters because the UI builds its menus from these references, and a regression would go unnoticed.

Right now the test class gets the top-level menu through TopLevelMenuReferenceProvider and checks that unknown browse names give a failed status. Nothing walks into a menu's contents. The path that matters in practice is ReferenceProvider.GetAllReferenceInfos on a TopLevelFunctionalGroupNode. As far as I can tell, it resolves through the menu's ITEMS keyword child and then that child's children. Each item then has to become the right NodeType. If that mapping slips, a sub-menu could come out as a variable, or a method could drop out, and no test would notice.

I'll add one fact test on "device_root_menu". It gathers all references into a dictionary from browse name to node type and asserts the key order against the DD's item list, so ordering is pinned too. Then it spot-checks one item of each kind. "range_menu" must be exactly FunctionalGroupNode and "write_message_method" exactly UserActionNode. For "tag" I only require the type to be assignable to VariableNode, because the concrete variable subclass depends on the parameter's kind and shouldn't be pinned here.

I also want TryGetReferenceInfo by name ("message") to succeed, since lookup by name and full enumeration may take different paths. The trickier case is a sub-menu. Its key runs through the parent menu (Menu, Items, Index, Menu), so I'll fetch "range_menu" and check that its node lists its own six items in order. That proves the nested key is built correctly and isn't just inherited from the root.